When a speech audiogram point that used masking is saved to XML and loaded again, the masking does not survive: the point comes back marked as unmasked, and its masking level does not reappear as its masking level. Saved sessions should reopen with the same masking state and level they were saved with. This matters because masked and unmasked results mean different things clinically.

The reader handles a MaskingLevel node in a few curve parsers. In the speech parser it writes the value into Intensity2. In the other parsers it assigns cAP.MaskingLevel directly. None of them sets MaskingEnabled, so a reloaded point always looks unmasked. The speech case also stores the level in the wrong field. I plan to route every MaskingLevel case through SetMaskingDBLevel, the same kind of setter already used for the dB level via SetdBLevel, and to set MaskingEnabled to true when the node is present. I am not inferring the flag from a nonzero level, because a masked point could legitimately carry a level of 0. The node's presence is the clearer signal. Whether the writer emits MaskingLevel only for masked points still needs a look, since that affects unmasked points.

The existing round-trip test has only one unmasked speech point, so it cannot catch this. I will add a second point at 65 dB with masking on at level 25, probably through the constructor's masking arguments. The test should expect exactly two points and pick each one by dBLevel rather than by order. It should assert the 45 dB point stays unmasked with its score and words intact, and that the 65 dB point comes back masked with level 25.